When the World Tree ranks up, the rank-up dialog grants rewards for the tier the player already held as well as the new tiers. The previous tier's coins, diamonds and avatar get paid out again. Only tiers above the old rank through the new rank should be granted.

When newRank is above CurRank, CurRank changes right away, but the rewards are granted later by the queued dialog. That dialog sums rewards across a tier range, and its loop runs from (int)r1 through (int)r2 with both ends included. The old rank's rewards were already given when that rank was reached, so including r1 pays them a second time. Newbie adds no coin or diamond count but can still add its avatar, so even a rank-up from Newbie can grant an extra avatar. The fix is to start the loop at r1 + 1 and keep r2 inclusive. The Enum.IsDefined check still skips gaps in the enum values. I also need to correct the comment at the rank-up site, which says "from oldRank", and the comment above the loop.

A test should rank up from Newbie 1 to Newbie 2 and check that the dialog's reward items show only Newbie 2's counts ("10 100"). I should also check whether any caller relies on r1 being included, for example when r1 equals r2. After this change that case yields zero counts and no avatar.